The material requirements report (BXPPSMTRQ) lists each material a production order needs, but the material name column comes out empty. Only the item code appears, so anyone reading the report has to look up every code by hand. Each line should show the material's item name next to its code, and an item that can't be found should leave the name blank rather than break the report.

The BLL method behind the report fills the ProductionOrders_Lines table through Fill, filtering by document numbers, entries, product range, dates, material range and group, and sorting by item, document entry and visual order. It then hands the rows to ToObjects. Fill only brings back the line columns, so ItemNameTrans is never set and the name stays empty. The cheapest fix is in that method, after Fill: look up each line's item with ItemsGetByItemCode and copy ItemNameSBO into ItemNameTrans. Changing the query itself would mean reshaping the Fill call that other filters depend on. The same material usually shows up on many lines, so I cache names in a dictionary keyed by item code and look each code up only once. If the item lookup returns null, I write an empty string. Setting a column marks the rows as modified, so I call AcceptChanges before the table is turned into objects, so the edit isn't treated as a pending change. That this matters is probably true but worth confirming.

The test builds a material X and a product P whose tree uses two of X, makes an order, and runs the report parameters form over exactly that document number. It then reads the XML the report writes and expects a single line with ItemNoSBO equal to the X code and ItemNameTrans equal to "Item X" plus the key.